The selection manager uses a local flag with the same name as the syvelinSelectable component class it calls. This makes the code confusing and risks name-resolution or build trouble. The manager should clearly pass hover selection to the selectable component under the pointer.

In the manager's hit handling, a local bool called syvelinSelectable starts false. It becomes true when there is a hit and the event state includes Up, and at that point Over is also added to eState. Later, if that flag and _ComputeOver are both set, the manager builds a SelectionData and calls GetComponent<syvelinSelectable>().syvelinOnSelctionManager on _overObject. The flag and the component type share one identifier in the same method. That reads badly and probably invites a compiler complaint or a misreading of which syvelinSelectable is meant. I am renaming only the local, to bSelectable, in the style of bHit. Renaming the class instead would break every object and script that refers to the component.

The logic stays exactly as it is: same condition, same state bits, same call. Other places in the project that might reuse the name should still get a look. A test should check two things. A hit on an Up event with _ComputeOver set reaches the component's callback. Without Up, or with _ComputeOver off, nothing is dispatched.